The window helper and its callers pass resource ids as bare numbers, such as 7 for energy and 3 for gems. These are hard to read and easy to get wrong. Every call should name the resource it means, and no behaviour should change.

In WindowManagerHelper, the Sid.Energy branch already switches on the named id. It then calls DataUtility.energy.GetPacksWithThisSid(7) with a literal, and OpenConfirmWindow defaults its sid to 3. Callers in other classes also pass 3 or 7 to OpenSimpleAndPurchaseWindows and OpenConfirmWindow. They do this even when they have just checked Stock with Sid.Gem one line earlier. Nothing ties the number to the check, so a wrong id would go unnoticed.

I am swapping these literals for the existing Sid constants, or Stock.GEMS where that class already uses it. I am not adding a wrapper or an enum. A C# default parameter needs a compile-time constant, so Sid.Gem has to be a const, not a static readonly field. I still need to confirm that, and that Sid.Energy equals 7 and Sid.Gem equals 3. A test should show that the energy branch gets the same pack list as before, and that the default confirm window still sends "3" as its sid string.